The drawing code for the schematic view is hard to read and maintain because of opaque and inconsistent names. The field that holds the schematic environment for the length of a draw call is called `any`. The dotted and solid line routine for the pixel buffer is `PixelLineDrawer.aup`. The XOR and copy raster modes passed to `SetROP2` have different names here than in sibling drawing files. I want these to read clearly and match the Win32 names the rest of the drawing code uses. Rendering output and the XOR self-erasing behaviour must stay exactly the same.

Each public entry point in this class works the same way: `DrawPicObjects`, `DrawPicHandleObjects`, `DrawMarkObjects` and the first draw method. Each one copies the `SchematicEnvironment` argument into a field called `any`, along with `dataManager`, `tempDataManager` and `dataCore`, so helpers can read them. At the end it sets all of them back to null. Helpers in sibling files read `any.Colors.SignalWireLineColor`, `any.ColorFilter` and similar. The name `any` says nothing about what the field holds. In a partial class spread over several files, that makes every helper harder to follow.

The second problem is the software line routine. The XOR rubber-band rectangle and the corner brackets draw their edges with `PixelLineDrawer.aup`. That name is unclear and says nothing about the behaviour. The routine draws a clipped line into the pixel buffer with a given line type. Other files already draw thick lines through `RasterPrimitives.DrawThickLine`, so `RasterPrimitives.DrawStyledLine` puts the styled variant next to it under a descriptive name. The argument lists stay the same: buffer pointer, stride, the four clip edges from `lpRect`, the two endpoints, the colour and the line type.

Third, the GDI branch here calls `SetROP2` with `DrawMode.Xor` and `DrawMode.Copy`. A sibling file passes `DrawMode.XorPen` and `DrawMode.CopyPen` for the same purpose. I will use the Win32 constant names `R2_XORPEN` and `R2_COPYPEN` everywhere, so a reader can match them to the API documentation and there is only one spelling. I am choosing these names over simply picking one of the two existing spellings because they match the API and leave nothing to translate.

This is a pure rename, and I want to keep it mechanical. Every assignment and every reset of the environment field has to be renamed together. That covers the set at the top and the null at the bottom of each of the four entry points, plus every read in the helper files. Otherwise something either fails to build or leaves a stale reference alive after the draw. The field declaration itself, the other partial-class files that read it, and the enum and line-helper definitions also need updating. Those live elsewhere, and I still need to check that nothing outside the drawing namespace refers to the old names.

Behaviour has to stay exactly the same. The rectangle routine relies on being its own inverse: the four dotted edges and `AsmDrawRectangle.XorFillRectangle` are all XOR, so calling it twice with the same arguments erases it. The corner brackets rely on the vertical arm starting one pixel off the corner, so the corner pixel is XORed only once. Renaming the call must not change any coordinate. On the GDI side, the raster mode must still be set back to the copy pen after the four `ps.DrawLine` calls, so later drawing on that DC is not XORed. I will also check that the new enum member names map to the same numeric values as the old ones.

For tests, a rendering test in software mode should draw the selection rectangle onto a known buffer and compare it pixel for pixel with a reference. It should also draw it twice and confirm the buffer returns to its initial contents. A similar check on the corner-bracket path would pin down the one-pixel offset. For GDI, the test should confirm that the DC's ROP2 is back to copy pen after the call. For the field rename, it should confirm the environment field is null after each public draw method returns.